The default entry, receipt and payment voucher properties are created with no currency. Vouchers made from them start out without a currency, so screens and reports that expect one misbehave on a fresh company. The defaults should carry the company's local currency.

Today CreateDefualtVouchers builds a VoucherPropertiesVO for each default kind that is not stored yet. It sets the number, English and local names and VoucherDate to today, and it leaves Currency unset. On a new company, then, every default voucher property has no currency, and anything that later reads the property's currency has nothing to use. Picking a currency in each screen would spread the fix around. The defaults are the natural place, since the company's local currency is the obvious default.

I plan to fetch the currency once, before the loop, with CurrencyDAO().GetCurrencyBy(). I am assuming that call with no arguments returns the local currency, and that needs a check. If no currency exists yet, it probably returns null and the properties end up as they are today. The test setup creates the local currency before it calls CreateDefualtVouchers, so that order matters. A test should assert that each default property created holds the local currency.